The configs exporter builds every line of configs.txt, its file paths and its final log message by calling RuntimeServices.op_Addition instead of ordinary string concatenation. That makes the text-building code hard to read and keeps this class tied to a runtime helper that nothing else in it needs. I want the exporter to use plain C# concatenation throughout, so the code reads naturally and does not depend on that helper. The generated configs.txt must stay exactly the same: same keys, same tokens, same spacing and the same level numbering.

CreateTxt walks the XML configs, reads each building's name and its levels, and writes one header line plus one line per level into configs.txt under the streaming assets folder. Every piece of text is assembled through RuntimeServices.op_Addition, often nested three deep, as in the level key built from buildingName, "_level", levelIndex and " = {REQUIRE}: ". The logic itself is fine. The problem is only how the strings are built. The nesting hides what each line looks like, and the class needs that helper for nothing else in the lines I am touching.

The fix is to swap each call for the + operator, keeping operands in the same order. Appends such as adding "%cost", " %workers", " #n{PROVIDES} %gen", " %give", " %itemNeed" and " #n%item" become line = line + "...". I could use a StringBuilder or string.Format instead, but either would change the shape of the branch logic and make the change harder to review. The lines are short and built a few tokens at a time, so plain concatenation is the smallest change that does the job. I will leave the conditions, the loop over give values with its early break, and the "True" comparison exactly as they are.

The one place that needs care is levelIndex, which is an integer mixed into a string. With +, C# turns it into text with its own ToString. For the zero-based, non-negative indices here that gives plain digits, and I expect the helper gave the same, so keys like "<name>_level2" should come out unchanged. I should still confirm that op_Addition's string-and-int form does not format differently. Order of evaluation matters too: buildingName + "_level" + levelIndex is left-associative and starts with a string, so the integer is appended as text, not added as a number.

Null handling is a smaller worry. C# + treats a null string as empty. I have not confirmed what the helper does with null. buildingName comes from an attribute's Value, which should not be null when the attribute exists, and a missing attribute already throws on GetNamedItem("name").Value before any concatenation. So I expect no difference in practice. The paths built from Application.streamingAssetsPath and the closing Debug.Log message are plain string-plus-string joins and carry no such risk.

Once the calls are gone, the import that brings RuntimeServices into this file may have no other users here. That still needs a look, and it can go if nothing else uses it. I am not changing any other file. If other classes still use the helper, they stay as they are for now.

For testing, the key check is that the output does not change. I will run the export against the same Configs folder before and after the change and compare configs.txt byte for byte. The fixtures should cover an accessible and an inaccessible level, a WorkerHouse or bigworkerhouse with levels at index 0 and above, including 3, a Farm or Mine, a building whose give values are all zero and one with a nonzero value, and levels with and without cost, itemNeed and item. That exercises every concatenation site, including the integer level suffix.